The test classes each carry their own private copies of the same small helpers. These helpers check whether an object is shown at a path, and wait for it to appear or disappear. Any fix or tweak to how the waiting works has to be made in several places. I want one shared set of these helpers that every test class uses, so the behaviour and failure messages stay the same everywhere.

Right now TaskTests defines private static Shown, WaitFor and WaitGone. ActivityTests defines the same Shown and WaitFor. Each is a thin wrapper over GameSession.Find and GameSession.RunUntil. Shown is true when Find returns non-null. WaitFor asserts that RunUntil sees the path appear, with the message "not shown: " plus the path. WaitGone asserts that it vanishes, with "still shown: " plus the path. The copies are identical, so drift is the only risk of keeping them.

I'll move them into GameSession as public statics, next to Find and Text, where they belong. I'll add `using static GameSession;` in the test files so the existing calls to Shown, WaitFor and WaitGone still compile unchanged, and delete the private copies. Making the tests inherit a base class would also work, but a static import keeps the classes as they are. The messages must stay word for word. Other test classes probably have similar copies and need checking. No new test is needed: the existing tests that call these helpers should keep passing.